When the scanner registry values are written for a printer connection, Model and Description come from the cash-drawer model mapping. Registration creation and loading use the scanner mapping. For any model where the two differ, the next load fails on Model. Saved scanner registrations should load back cleanly.

The method takes the PrinterModel and InterfaceType from printerConnection. It fills in values["Model"] and values["Description"] from OPOSValues.MapModel(m, i, TargetDevice.CashDrawer). The existing comment already says that CreateRegistration and LoadRegistration map with TargetDevice.Scanner. So on a model whose cash-drawer and scanner mappings differ, what we write is not what LoadRegistration expects, and it throws on Model. The description string already ends in "OPOS Scanner", which makes it clearer that the CashDrawer target is a mix-up.

The fix is to use TargetDevice.Scanner for both Model and Description, so write, create and load all agree. I'll reword the comment to match. Timeout stays at "10000". The other route would be to change LoadRegistration so it accepts either mapping. That would hide the mismatch and could load the wrong model, so I won't do it. A test should write the values for a model whose scanner and cash-drawer mappings differ, then load it back and check that Model matches and no exception is thrown.